The shared helper library is now published under the CruelMasterMC.Common namespaces, but the riot-van cash-grab file still imports the old TelvaNix.Common ones. So it no longer compiles against the current library. It should build against CruelMasterMC.Common, and it should not keep imports it does not need.

The riot-van class in TheGoochGarage.CashGrabs pulls in its helpers through TelvaNix.Common usings: CMath, CAudio, CDEBUG, CEntity, CGraphic, CPed, CPlayer, CTask, CVehicle and CWeapon. It also has two static imports, TelvaNix.Common.LocalFunction.LocalFunctions and TelvaNix.Common.CFunction.Functions. Those helpers now live under CruelMasterMC.Common. The sibling cash-grab, garage-business and heist files are being moved the same way, so a one-to-one rename of each namespace fits the rest of the project. A type alias or a shim namespace would leave the old name hanging around.

I do not carry the two static imports over. The sibling hatch file also drops its static CFunction import, so I will assume the van code no longer calls anything unqualified from them. I still need to check that with a full build. Any call that resolves only through those classes has to be qualified or moved. The test is simply a successful compile with no TelvaNix references left, plus a quick in-game search of the van to confirm the behaviour has not changed.